The engine interop declares IGDBLineStyle, IGDBMapSymbol and IGDBTheme twice. One declaration is a standalone ComImport/TypeIdentifier interface in this file. The other is a full interop declaration elsewhere with the same GUID. Two types with the same name in the GDBEngineLib namespace collide, so the interop cannot be built as one assembly. I want each of these three interfaces to exist exactly once and to expose every member the calling code needs. The GUIDs, DispIds and default members must stay unchanged so that calls still reach the right engine member.

This file currently opens three complete interface declarations. Each one carries ComImport, a Guid, TypeIdentifier and, on IGDBTheme, DefaultMember("Layers"). Each also declares methods: Update on IGDBLineStyle (0x6002000A) and on IGDBMapSymbol (0x60020009), and Update(State), GetWindow, WindowZoom and WindowPosToFeatureset on IGDBTheme. The other interop files declare the same names with the same GUIDs, for example A5E454B1 for the line style and A5E45499 with DefaultMember("Layers") for the theme. Both sit in GDBEngineLib, so the compiler sees two definitions of one type. Those files are being made partial, which means this file has to take part in the same type instead of defining its own.

I am turning the three declarations here into plain `partial interface` parts that hold only the properties this file adds. The interface attributes already live on the declarations in the other files, and repeating ComImport, Guid or DefaultMember on a second part would give duplicate-attribute errors. TypeIdentifier belongs to embedded interop types and makes no sense on a fully declared interface. So the attributes all go from this file. The alternative the code suggests is renaming or embedding these as separate types, but that would split one COM interface into two managed types, and coclass wrappers like GDBThemeClass and GDBMapSymbolClass could not implement both cleanly.

The methods also leave this file so that each member is declared exactly once across all partial parts. I still need to check that every one of them (both Update methods, Update(State), GetWindow, WindowZoom, WindowPosToFeatureset) exists in another part with the same DispId and signature. The same goes for the matching extern runtime member on each Class wrapper. Otherwise callers lose a member they had. The DispId-bound properties that stay here, including Layers at DispId 0 and CommandArray at 0x6002000B, must keep their values exactly.

One edge case worries me. These interfaces are declared dual elsewhere, and a dual interface called early-bound goes through vtable slots. The order of members spread across partial parts depends on how the compiler merges the parts, not on DispId. The doc comment says members bind by DispId. I still want to check whether anything calls these interfaces through the vtable, where a reordered slot would send calls to the wrong member.

A test should confirm the assembly builds, with exactly one IGDBLineStyle, IGDBMapSymbol and IGDBTheme type. By reflection, it should confirm each type's GUID matches the one this file used, that IGDBTheme still has DefaultMember "Layers", and that no DispId is declared twice within an interface. It should also check that the methods dropped from this file are still present on the merged interfaces and on their Class wrappers.